When a planned duct ends on a kitchen hood (KH-600) instead of a grille, the duct-size check (判定) refuses it with 「ダクトサイズが違います。品番：KH-600 (ﾀﾞｸﾄ径 0φ)」. The hood's port has no size of its own, so it should pass and take the joined duct's size, as the hood's 情報表示 OK does.

In this check, each point's D, W and H are read from frmMain.flexPoint. For an eaves fan (Kigou "P" or "p") they are replaced by the connecting duct's intDsize_D/W/H. The same sizes are also written into flexPoint columns 6, 11 and 12, so the comparisons that follow see equal sizes. A kitchen hood's port, Kigou "h", is placed with Dsize 0, and tbl_grille_KITCHEN gives it no duct size. It falls through to the comparison and fails against any real duct. frmPropK's OK already gives that port the joined duct's size. The simplest fix that matches it is to treat "h" like "P"/"p" in this branch. I would rather not special-case 0φ in the comparison, because that would also let other parts that are wrongly unsized pass.

One side effect: this branch writes into the grid, so the hood port's Dsize changes and is saved. I want that. A test should plan a unit whose 100φ duct ends on KH-600 with its port at 0φ. 判定 should pass, and after 保存 tblPointD.Dsize for the port should be 0.1. It is worth checking that uppercase "H", if some other part uses it, is not caught by this.